A workbook saved with a data table and opened again should get its Book back whole: the same table under the same Excel name, tied to its book and controller, and refreshed from the server once the workbook is logged on. Today reopened tables are not reliably relinked or refreshed.

Right now fromXml just deserializes the Book, and its summary says every XmlIgnore link is still null, including view.book. The BookController's relink sets v.book for every view while also naming each table and attaching its TableController. Until relink runs, a view read from XML has no book. A table reaches its server through its book, so anything that touches a freshly read Book before relink would find no server. The logon refresh path is probably one such place.

The view-to-book link depends only on the Book itself, not on the workbook. So I set it in fromXml, right after deserializing, and guard against a null views array with an empty one. The links that do need the workbook or a controller stay in relink: the Excel name from nameAt and the TableController. Relink then drops its own v.book assignment and loops only over Tables. The fromXml summary also has to change, since view.book is no longer null. A test should save a workbook with a table, reopen it, log on, and check that the table's book is the controller's Book, that its name and controller are restored, and that its data is refreshed.